The query visitor's fallback hook is called VisitDefault222. Filter classes carry odd names such as Predicate2 and Predicate3. A few call sites also have casts that do nothing. These names hide what the members mean and make the rewriters hard to read and extend. The visitors should use clear, descriptive names and plain call sites, and their behaviour should stay exactly the same.

QueryVisitor declares a virtual fallback, VisitDefault222, that throws NotSupportedException. Every per-kind Visit method delegates to it. QueryRewriterBase overrides it to return the node unchanged, and QueryXmlWriter overrides it to emit an empty element. In OrderingOptimizer there are two uses. The outer rewriter calls it from a visit method, and a nested visitor overrides it to return the parent by reference, which callers test to mean "nothing pushed". The numeric suffix says nothing, so I am renaming it to VisitDefault. Because it is a virtual with overrides in several classes, the declaration, every override and every call site have to move together. Any override that keeps the old name no longer compiles, since no base member matches it, so I'll rebuild and search the project for leftovers. The filter classes get the same treatment: FilterQuery's Predicate2 becomes PreparedPredicate and FilterViewBase's Predicate3 becomes Predicate.

In this file I'm also dropping casts that look redundant. The first is the ISingleSourceNode cast before op.Clone(newF) in the selection visit. I still need to check that the call stays unambiguous, given that IWhereNode also declares a two-argument Clone. The second is the Expression casts around DeepEquals, which should still pick the intended overload. None of this should change behaviour. The existing rewriter and XML-writer tests should pass as they are, and one is worth keeping that confirms an unhandled kind still returns the same reference.